The image-insertion code for rich text area fields is hard to follow because of its local variable names. The sheet's stored rich-text data sits in a variable called `obj`, and the single cell an image or HTML text goes into is called `range1`. Meanwhile `range` in the same method is the saved selection, so `range` and `range1` mean unrelated things but read as a pair. I want these locals named for what they hold, in both the image path and the HTML text path. Behaviour must stay exactly as it is.

The method builds a per-sheet rich-text storage object. It reads it from `docprops.GetSheetRtaStorage()`, or creates a new `SheetObjectStoragedRta`. It removes every object's entries before adding any back, adds one entry per field, and writes the result back with `SetSheetRtaStorage`. That variable is named `obj`. It sits next to names like `ObjName` and `ObjectId`, so it reads like a Salesforce object, not the sheet-level storage container. Renaming it to `sheetRta` says what it holds, and the name matches the getter and setter it moves between.

The cell target is the bigger problem. `range1` is built from `sheet.Cells` with the tuple read as (row, column) or (column, row) depending on `transposeRows`. It is then used for the left/top position, `InsertPictureInCell`, `AdjustCellSize`, `FitShapeToCell`, and the row-height shrink via `sheet.Rows[range1.Row]`. Near the end of the method, `range.Select()` restores the selection captured at the start. With `range` and `range1` both in scope, a reader could easily take them for related ranges. Calling the target `cell` makes clear it is one cell per index, separate from the saved selection. The HTML path builds the same `range1` and only sets `Value2`, so it gets the same name for consistency.

I am not extracting a helper for the duplicated cell lookup, even though the two methods compute the coordinates identically. That would change structure, and the goal here is readability with no change in behaviour. A pure rename keeps the review trivial. A shared helper can come later.

Before renaming, I have to check for collisions in each scope. `cell` must not already be declared in either method, and it must not shadow a lambda parameter or a loop variable. The loops use `item`, `index`, `img`, `i` and `myimage`, and the `OrderBy` lambda uses `item`. `sheetRta` must also not clash with anything. The compiler will catch a duplicate local, but I still want to confirm that `cell` is not an existing field name that a local would silently shadow. I will check the enclosing class for that.

Every use has to move together. That covers the `Remove` and `Add` calls and the final `SetSheetRtaStorage(sheetRta)`. It also covers each `AdjustCellSize` and `FitShapeToCell` call in both the single-image and multi-image branches, and both sides of the `RowHeight` comparison and assignment. If I miss one, the code will not compile, because the old name stops existing, so nothing can silently point at the wrong variable. Comments that mention "the cell" already fit the new name. The comment about removing entries before adding them describes `sheetRta` behaviour without naming the variable, so it stays as it is.

No new tests are needed for the logic, but the existing behaviour is worth keeping covered. A test should check that a sheet with several fields of the same object keeps every entry after a run, which is the reason for the remove-all-then-add order. It should also check that a single image lands in its cell when `InsertPictureInCell` succeeds. With several images, they should sit side by side from the cell's left edge, and the row should shrink to the tallest fitted shape when sizing hits the limit. The HTML path should write `<img src="file://...">` into the transposed or non-transposed cell correctly. Running these before and after the rename should give identical results.